The report dialogs look up their Crystal Report templates with Windows-only backslash paths, so a report such as crtDepartmentInput.rpt is never found when the client runs on a platform that does not treat backslash as a directory separator. Report lookup should work on any platform.

Right now the code checks File.Exists on @"CrystalReport\crtDepartmentInput.rpt" under the working directory, then on @"..\..\CrystalReport\crtDepartmentInput.rpt" two levels up. If neither exists, it clears fileName. On a system where backslash is an ordinary filename character, both checks fail, so every report falls through to the not-found branch. Forward slashes are accepted as separators on Windows too, so changing the literals to "CrystalReport/..." and "../../CrystalReport/..." fixes other platforms without hurting Windows. I'm keeping the two-step lookup order exactly as it is.

I could use Path.Combine or build paths from the executable's base directory. But that would change the lookup semantics, and this is only meant to be a separator fix. The same pattern repeats across the other report dialogs (account, sell, stock, cost item, pay mode, position, provider, company, and others), so all of them need the same edit. I should also search for any remaining backslash report paths. A test should place the template under CrystalReport relative to the working directory and check that it resolves, then repeat with it two levels up.